Two things in the music player break when it runs anywhere other than a Windows machine with normal internet access. Songs loaded from a forward-slash path get the whole path, folders included, as their track name. The internet check always contacts one fixed address built into the code, so it cannot be changed. Track names should come out right whatever the path separator, and the check address should be settable per scene.

When a clip finishes loading, its name is made by cutting the path at the last backslash and then at the last dot. With a path like a/b/song.mp3 there is no backslash, so LastIndexOf returns -1, nothing is removed, and the clip ends up named a/b/song. I want to cut at whichever separator comes last, backslash or slash, and LastIndexOfAny does that in one call. If there is no separator at all it still returns -1, so a bare file name keeps working as before. The extension trim stays the same. That means a name with no dot would still make Substring throw, but that behaviour is unchanged. A test should load clips by both backslash and slash paths and check that each name is only the file stem.

CI builds its probe request from a hard-coded URL. I am moving that URL into a serialized field, _probeUrl, with the same string as its default, so existing scenes behave exactly as they do now. A scene or a test harness can then point it at a different address without editing code. Probably the new headless runner that drives the scene from standard input wants exactly this, but how it sets the field still needs a look. A test should confirm that CI requests whatever _probeUrl holds.